The document info CreationDate isn't written in proper PDF date form. The setter stores the DateTime object as-is, and the getter relies on a culture-dependent DateTime.Parse. Saved files should carry a "D:YYYYMMDDHHmmSS" string that other readers understand, and reading the property back should return the same moment.

The info dictionary keeps every value as a PDF string. Today, though, CreationDate's setter hands the raw DateTime to Set, so whatever reaches the file comes from default culture formatting rather than the PDF date syntax. The getter then calls DateTime.Parse on the stored string. That depends on the current culture and could not parse a proper "D:..." value anyway. I'll format the value myself in the setter as "D:" plus yyyyMMddHHmmss using the invariant culture. In the getter I'll strip the two-character prefix and use ParseExact with the same pattern, so the two directions are exact inverses.

I'm leaving out the optional timezone suffix. As a result, any value with extra suffix characters would fail ParseExact, which is acceptable for values this class writes itself. Seconds precision is enough for the existing InRange check against DateTime.Now. The document test should also save the file and assert that the raw output contains "/CreationDate (D:" followed by fourteen digits and ")".